The graph settings dialog code is hard to read and maintain. Its lookup tables and local variables have meaningless names such as `values`, `values2`, `aaa`, `ivt` and `ivt2`. A reader cannot tell which array holds the step factors between units and which holds seconds per unit. The same goes for whether a variable holds the raw typed number or its converted value. There is also an unused collection of the dialog's Text components. Please make the code self-explanatory so that later changes to interval and duration handling are less error-prone. The dialog's behaviour must stay exactly the same.

The dialog keeps two static tables. The first, `values`, holds 1000, 60, 60 and 24. These are the factors that divide a milliseconds value step by step into seconds, minutes, hours and days. The initial-value loops for interval and duration use it to pick a display unit. The second, `values2`, maps a dropdown index to seconds per unit: 0, a millisecond, a second, a minute, an hour and a day. The input listener multiplies the parsed number by one entry of `values2` to get seconds, stores that in `param`, and logs it with a prefix from `aaa`.

The problem is readability, not correctness. `ivt` is the number the user typed and `ivt2` is that number in seconds, but the names look nearly the same. That matters because the listener checks both: the seconds value against 0.5 and the raw value for divisibility by 100. Mixing them up is an easy mistake. I'll rename the tables to `unitSteps` and `unitSeconds`, the log-prefix array to `logLabels`, and the two floats to `value` and `seconds`. I'll also drop the `texts` array, which nothing uses.

I'm keeping the change to plain renames. I considered merging the two tables, or replacing the index arithmetic `dropdowns[i].value + (1 - i)` with a per-field offset. But that would change structure, and the goal is zero behavioural difference. The offset trick, where the duration dropdown starts one unit higher, stays as it is. The loop bounds `i < (unitSteps.Length - 1)` and `i < unitSteps.Length` must keep their exact comparisons. The same goes for `>=` versus `>` in the two while loops and the `value % 100 == 0` check on the raw input.

All references are inside this class, since the arrays are private statics and the other names are locals. Nothing outside should need updating. Two things still need a look. First, whether removing `GetComponentsInChildren<Text>(true)` matters; it is a pure query, so probably not. Second, whether `param` is read elsewhere; it keeps its name, so that is unaffected. I need to be careful that the rename catches every use of `values` versus `values2`. Swapping them would compile fine and silently break unit conversion.

A test should pin the current behaviour. It should open the dialog with a non-default interval and duration and check the displayed number and dropdown selection. It should enter a value in each unit and check `param` in seconds. It should confirm that an interval under 0.5 seconds is not accepted. It should also check that the confirm button's interactable state follows the divisible-by-100 rule when dropdown index 1 is selected. Those results should be identical before and after the renames.